Three editor features have no automated coverage. Tilesets reload when their image file changes on disk. The brush stack lists recent palette selections and lets a click restore one as the active brush. The layer attributes panel follows the active layer and edits its name and lock state. Because nothing checks these behaviours, a refactor could silently break live texture reloading or the way the side panels stay in sync with the map. I want regression tests that exercise each of these from the editor form, the way a user would, and that fail if any of them stops working.

The editor test class already covers things like the import and export menu entries. It uses the `TestSetup` helpers to reach private controls by name (`Get`) and to call protected handlers (`Call`), and it has local helpers such as `Drag`, `Over`, `Mouse` and `AddLayer`. The tileset file watcher, the `BrushStack` control and the `LayerAttributes` panel are not tested at all. My goal is to pin down their current behaviour. I am not changing it, so the only file I touch is this test class.

The tileset reload is the delicate one because it is asynchronous. The test writes a red/blue tile image to a temp PNG with a Guid name so parallel runs don't collide. It builds a `TileSet` from that file and adds it to the world, then overwrites the file with a green/blue image. A single fixed sleep would be either flaky or slow. Instead I poll: up to 100 iterations of 50 ms, stopping as soon as the first tile's top-left pixel reads green. Then I assert on that pixel, comparing `ToArgb` values, because `Color` equality also compares names. Polling needs `System.Threading`, so I add that import. One caveat is that the temp file is deleted only after the assertion, so a failing run leaves it behind. That is acceptable for a temp directory. Also, the watcher may fire while the file is still being written. If the reload code does not tolerate that, this test will probably expose it, which is useful.

For the brush stack, I show the form and add a two-colour tileset. Then I make two single-cell selections on the `palette` `SelectorBox`, capturing `World.ActiveBrush` after the first. I reach into `brushStack`, find its `m_buttonPanel`, and treat the children as `PictureBox`es whose `Tag` is the brush. The expectation is newest first: the current active brush, then the earlier one. Invoking `OnClick` on the second button must make the earlier brush active again, checked by reference with `Assert.Same`. The button panel is found by name, and I should confirm that name matches the control.

For layer attributes, I add two layers and check that `layerAttributes.Layer` starts on the first one. Then I take the last `LayerButton` inside `mapAttributes`' `layerButtonPanel` and send it a left mouse click. After that, both the panel and the `mapView` selector must point at the second layer, which checks that the active-layer change reaches both views. Next I set `tbName` to "Ground", click `btnLock`, and expect the layer's `Name` to be "Ground", `Locked` to be true, and `lblLocked` to read "Locked". I need to check that the panel applies name edits immediately on text change rather than on leave or enter. If it does not, the name assertion would fail for reasons unrelated to the feature.

Across all three tests I assert on object identity and visible state rather than on internals. They should survive cosmetic refactors while still catching broken wiring between the model and the panels.